On the bet screen, going back with the previous-bet button leaves the possible-win figure from the later bet type instead of recalculating it. Going forward with the next-bet button can move onto a boxed bet the player cannot afford. Stepping back should show the correct possible win. Stepping forward onto an unaffordable boxed bet should be refused with the no-more-coins screen, leaving the player on their current bet.

Today the PrevBetBtn branch decrements BetManager._BetNo, reassigns the selected horses and refreshes the text, but never calls DataHandler.instance.CalculatePossibleWin(). The NextBetBtn branch does call it, so going forward is correct while coming back shows a stale value. Adding the call before AssignTextValue fixes that. NextBetBtn also increments _BetNo without checking cost. When the box tick is on, moving to a bet type with more horses multiplies the stake through _BoxMultipler, and nothing checks that against _BankBalance. I plan to run BoxUnBoxData right after the increment so the multiplier reflects the new type. Then, if the tick is set and the balance is below GetSpentValue() times _BoxMultipler, I load "NoMoreCoins", disable input and decrement _BetNo again. This mirrors the refusal the existing tests expect from the 6Mode/box path, where _BetNo stays 1 and _BoxMultipler stays 1.

Rolling back the index leaves _BoxMultipler at the value computed for the refused type, and the test expects a "300 * 2" spent text, so that needs a look. The online screen needs the same two fixes, comparing against _OnlineBankBalance instead. Tests should pin down two things. First, the possible win must match after Next then Prev. Second, repeated NextBetBtn taps must stop with NoMoreCoins at _BetNo 5 with "300 * 2" spent. That probably depends on the fixture multiplier being raised to "10".